Several test classes repeat the same setup by hand. They write a PNG to the temp folder, look up the example host's data source and add the file as document 2075 linked to an item. The photo report test is one of them. I want that setup written once and shared, so the tests stay short and consistent.

Today the inventory-with-photos test in ReportTests fetches the data source from the active project. It writes a 30x10 bitmap to a temp file named ku_photo.png and calls FMDocuments.AddDocument with 2075, 1 and item "7". It keeps the file path so it can check that each row points at its stored image. DrawingTests and DocumentTests do nearly the same thing with their own variants. I am moving this into the shared Harness module as StoreImage, which returns the path of the file it stored. That way the test can still compare paths. I could have kept a private helper in each class, but then the copies would keep drifting apart, which is already happening.

The shared image is Width x 20 and is named ku_test_<width>.png. So this photo becomes 30x20 and gets a new file name. The test should not depend on the height or on the old name, and it probably only compares the stored path against the one returned. The test must still find two rows and check that item 7 points at the returned file.